Every test class that checks which requests the fake game server received has to read the request log safely, because the server records requests from another thread. Today each class brings its own helper for this: the lobby tests have a static Requests(server) helper, the title tests have a Seen() method, and the social, friend and shop tests write inline lock blocks inside their wait conditions. These copies are easy to get wrong or leave out. One shared way to take a consistent snapshot of the received requests is wanted, used the same way in every test class.

In the lobby test class the private static Requests(TestGameServer) helper locks server.Requests and returns ToArray(). Every assertion about request order uses it: comparing against Chain or Chain.Take(3), waiting in TestHost.RunUntil until Length reaches a count, indexing a single entry such as "getshopevent" or "getmissionlist", and Assert.Empty. The title tests hold an almost identical instance method called Seen(). The social, friend and shop tests skip a helper and write lock (server.Requests) straight inside their RunUntil lambdas. That is the same snapshot logic copied in at least five places.

The lock is there because the fake server probably appends to its Requests list on a listener thread while the test thread steps frames and reads the list. If the list is read without the lock, the test can see it in the middle of an append. Each new test class has had to remember that on its own. Anyone who forgets it gets a test that sometimes fails or sometimes crashes, and nothing points back to the cause.

The fix is to give TestGameServer a public Seen() that takes the lock and returns a string array. Every caller then calls server.Seen(). I prefer this to a static helper on TestHost, even though the lobby helper's static form hints at that. The list and the lock both belong to the server, so the snapshot method belongs there as well, and callers no longer need to know which object to lock on. The name Seen matches the helper the title tests already use, so those call sites change the least. Because it returns string[], the lobby's Length checks, [3] and [0] indexing, and Equal against an IEnumerable keep working without other edits.

Callers also need to take the snapshot at the right moment. Inside RunUntil each poll must build a fresh array, and server.Seen() inside the lambda does that. When the lobby test checks Length == 4 and then reads [3], it takes two separate snapshots. That is fine, because the list only grows and the wait has already confirmed the count. Some places, including the social Await and the friend and shop tests, still read server.Requests directly after their wait. I'm moving only their waits onto Seen() for now. The direct reads after the waits should get another look later, though the wait has already let the expected requests arrive before them.

With the server method in place I can delete the lobby's Requests helper and the title tests' Seen(). Then I replace the inline lock lambdas in the social Await, the friend tutorial test and the shop billing-cancel test. Other test files that still lock server.Requests by hand need a check so the pattern does not linger anywhere.

No test behaviour should change. The lobby tests should still pass with the same chain prefix after the first load, the full Chain after the friendship pickup, "getshopevent" as the fourth request once the attendance popup hides, an empty log while the punishment notice is open, and the two block requests in order. If those, along with the title and shop sequences, still hold, the shared snapshot behaves like the helpers it replaces.